In the two-leg futures strategy, the field that tracks which leg is currently being worked is called `_timerSign`. The name says nothing about what it holds, which is 0 while the first leg's order is in flight and 1 for the second. Every log message, the fill-handling branch and the cancel-and-resubmit branch depend on it, so anyone reading or changing the order flow has to work out its meaning first. I want the field renamed so its purpose is plain, with no change in behavior, log text or order sequencing.

The class keeps a private int, `_timerSign`, starting at 0. `FirstOrderInsert` sets it to 0 and `SecondOrderInsert` sets it to 1. Every log string about a single order prints it as "第{1}腿" via `_timerSign + 1`. That covers the start-of-order message, the insert-failure message, the fill message, and the cancel, resubmit and cancel-failure messages. The timer-driven check uses it twice. When the returned order's traded quantity reaches its order quantity, a value of 0 leads to `SecondOrderInsert` and a value of 1 closes the round and adds to `_dealVolume`. When `_count` exceeds 10 and the cancel succeeds, it decides whether to resubmit through `FirstOrderInsert` or `SecondOrderInsert`.

So the field is a leg index. It is not a timer flag, even though it is read inside the timer path and reset next to `StopTimer`. The only problem is the name. A reader who sees `_timerSign == 1` will probably look for timer state and miss that it chooses between the two legs, and that confusion is how a later edit could wire the wrong insert method into the resubmit branch.

I'll rename it to `_leg`, which matches the "腿" the logs already print, and change every reference in the class. I also thought about replacing the int with an enum or two named constants, which the 0/1 comparisons seem to invite. That would reach further than a rename, though, and it would still need the `+ 1` arithmetic, or an explicit conversion, to produce the one-based leg number in the log text. Keeping it an int with the same values lets every format string and comparison stay exactly as it is apart from the identifier. Adding a separate property for the display number would add surface without helping anyone.

Behavior must not change at all. The initializer stays 0, the assignments in the two insert methods stay 0 and 1, and the `else if` chains still test 0 and 1. Nothing handles any other value, and no new code should. Round numbering still uses `_dealVolume / _eachVolume + 1`, and the final "第{0}轮下单成功" message still uses the division without `+ 1` after `_dealVolume` has been incremented. The reset of `_cancelCount` and `_tradedVolume` before the second leg is unaffected. The field is private, so the compiler will catch any reference I miss in this class. The only outside risk would be reflection or serialization by field name, which is unlikely for a private runtime counter but worth a quick search across the project. The field also appears inside the `FuturesManager.OrderInsert` callbacks, which run later, so I need to update those closures too.

I don't expect to touch any other file. The surrounding fields (`_orderSort`, `_dealVolume`, `_tradedVolume`) keep their names, since they already describe what they hold reasonably well.

For tests, I'd pin down the observable sequence rather than the field. With a fake order manager, the first fill should trigger a second-leg insert logged with leg 2. A full second fill should log a completed round and increase `_dealVolume`. A timeout on each leg, followed by a successful cancel, should resubmit that same leg and not the other one. Log strings should match the old output character for character, including the leg numbers 1 and 2.